The transfer (utalásos) document list ignores the date filter when more than 100 documents are still open. It cuts the list to 100 first and only then filters by date, so recent documents can be missing. Date filtering should cover all open documents before the cap.

In the query that BizonylatDataprovider builds, the !showall branch filters out settled documents (kiegyenlitve != fizetendo) and calls Take(100). Only after that do the datum1 and datum2 filters on kelt run. Where clauses that follow a Take act on the already-limited set, so the query picks some 100 open documents first and then drops those outside the date range. If there are more than 100 older open documents, a document from today can fall outside that first 100 and disappear. The fix is to move the showall block after both date filters. The cap then applies to documents that already match the dates. The final ProjectTo, the ordering by fizhat and the showall path stay as they are.

To pin this down, I extend the existing utalásos test. It saves 100 open transfer documents and sets every t_bizfej kelt to yesterday. It then saves one more today and lists with datum1 = today. The result must be exactly that new bizfej_id. Under the current ordering, that document probably falls outside the first 100.